Unhandled exceptions on the UI dispatcher and unobserved task exceptions are not being caught by the app's global handlers, so crashes go unlogged or unhandled. The handlers should be in place as soon as the Application exists, regardless of whether a Startup event ever fires.

Right now, after appInitializer.Initialize() returns the Application, the code subscribes Current_Startup to Application.Current.Startup. Current_Startup is what hooks Current_DispatcherUnhandledException and TaskScheduler.UnobservedTaskException. Startup is raised from Application.Run, and the Application here is created by Initialize. If Run was already called inside Initialize, or is never called the normal way, then Startup has probably already fired or never fires. In that case the subscription is dead and the global handlers never get attached. I'd still like to check how Initialize drives the application to be sure.

The simplest fix is to call Current_Startup(theApp, null) right after Initialize. Application.Current exists at that point, and the method ignores its sender and event args. I'm choosing this over keeping the event subscription with a fallback, because the direct call always runs exactly once. I'll also update the comment so it no longer claims the handlers attach in Startup. A test should confirm the handlers are attached before SettingsInitialize runs, and that an exception thrown on the dispatcher reaches Current_DispatcherUnhandledException.